The mask-painting code in Tinterr calls a helper named am(), and its meaning only shows up in a trailing "// Add mask." comment. Several nearby helper classes and methods have names that say nothing about what they do, such as look, lookStart, ParallelWork, parAtomizerData, frankWork, cloneWork and WorkSalazar2. Readers of the fill and separate actions have to go looking elsewhere to understand what the code does. These identifiers should get descriptive names, with no change in behaviour, so the flood-fill and blending code can be followed and maintained without guesswork.

In this file, ActionFill and ActionSeparate both lead into a routine that fills in an AreaConstraints and then calls am() in one of two ways. In the connected case it calls am() once on the clicked pixel. It then walks a.points up to a.last and calls am() on the four neighbours of each recorded point. In the other case it loops over every pixel in ysizem by xsizem. The name am says nothing by itself, and the doc comments in this file repeat the opaque name.

The fix is to rename the method where it is defined to AddMask, which turns its inline comment into the name, and then update every call site and the doc comments that mention it here. The same pass renames the other unclear identifiers elsewhere: the morph loader classes, the two worker context classes, and their row-processing and DoWork handlers. That means updating the creation sites and the handler wiring in the bitmap-generation methods as well. I'm renaming rather than just adding comments because a name travels with every call, and a comment does not.

This is a pure rename. The signatures, the bounds check at the top of AddMask, the order of neighbour visits and the loop limits all stay the same. I should check that no reflection or string-based lookup depends on the old names. The colorize context also needs care, because WorkSalazar2 is currently overloaded as both a row worker and a DoWork handler, and splitting it into ColorizeRows and Work2 has to keep each call pointing at the right overload. No new test is needed beyond the build succeeding and the existing fill, separate and blend results staying identical.